The shared base library this settings screen depends on has moved from the Belletra.Basis namespace to Quatero.Basis, and its message box has been renamed from BelletraMsgBox to EvrovanMsgBox. The modem order settings view model still points at the old names, so it no longer builds against the current library. It needs to build and behave exactly as before. Stored settings must keep their current keys and defaults, the encoding list must still fill, and the "reset to defaults" confirmation must still gate the reset. Otherwise users lose saved configuration or get unasked-for overwrites.

Right now ModemBestViewModel imports Belletra.Basis.WPF and reaches everything else through partly qualified names. It uses Basis.Vorgaben.VorgabeBool, VorgabeInt and VorgabeStr to read and write settings, and Basis.Datentypen.clsKeyValue for the encoding list. The confirmation dialog is Basis.Forms.BelletraMsgBox, with BelletraMsgBoxStyle.YesNo and BelletraMsgBoxResult.Yes. These short Basis.* forms only resolve because they sit under the Belletra namespace. Now that the library lives in Quatero.Basis, that lookup breaks. The message box types have new names and new enum member names, so I can't just swap the namespace prefix.

I'm going to fully qualify every library reference as Quatero.Basis.… and change the import to Quatero.Basis.WPF. I could instead add an import of Quatero.Basis and keep writing Basis.Vorgaben, but that depends on name lookup that the move breaks. A bare Basis could also clash with whatever Basis is still visible from the Belletra side. The other views being migrated alongside this one, such as the import settings view and the email setup view, are to use the same full Quatero.Basis.Vorgaben form. Matching them keeps the codebase uniform and makes a grep for stragglers easy.

The dialog needs the most care. BelletraMsgBox becomes EvrovanMsgBox, YesNo becomes ButtonYesNo, and the comparison value Yes becomes EvrovanYes. I'm relying on those being the same buttons and the same affirmative result. If EvrovanYes didn't match what the dialog returns for the yes button, the reset would silently never run. If the comparison were wrong the other way, it could run without confirmation. The text, the "Abbrechen" caption and the "ProgEinstellungen"/"Modem.Best"/"Standardwerte setzen" arguments stay the same, so only the type and enum names move.

Nothing about the data should change. The keys stay as they are: Sofortanfrage_Umbreit, Sofortanfrage_KNV, Sofortanfrage_Bratavan, AbteilungInBWASatzKNO, AbteilungInBWASatzBratavan, AbteilungInBWASatzAnabel, BestDateiEncoding_KNO, BestDateiEncoding_ plus Zielformat, and FirmaVN. The load fallback stays 1252. Existing users therefore read back what they saved. The CInt conversion of BestellDateiEncoding keeps its current behaviour; I'm not touching that here. ListeEncodings still builds clsKeyValue pairs from Encoding.GetEncodings. Only the type's namespace differs, assuming the Quatero clsKeyValue has the same constructor.

One line I'm leaving alone is the write to Basis.Variables.GlobalVar.IBUSenden_BWAFormat. It isn't part of this library move as far as I can tell here. It still needs a look to confirm that Basis.Variables resolves after the import change and isn't also expected under Quatero. The email setup view similarly keeps Basis.UtilDienst, which suggests some Basis members stay put. I'll check the other views in this settings area for any remaining Belletra.Basis or BelletraMsgBox references. The sibling files are also to rename types like EvrovanDataGrid and EvrovanUIModelBase, so there may be more.

For testing, the build itself catches most of this. Beyond that, I'd pin down a round trip: save per-wholesaler flags and the encoding for K&V/KNO and for Bratavan, reload, and check the same values come back under the same keys. An empty store should give 1252. ListeEncodings should be non-empty and sorted by display name. The reset command should apply defaults such as Uebermittlung = "Abholername" and the VN_Empfaenger numbers when the user confirms, and change nothing when they decline.